The send routine picks its recipients with a nested conditional inside a foreach header. It is hard to read, and it allocates arrays just to send one message to one client. The routing should read plainly and behave exactly as before.

The method returns early in some case. Otherwise it iterates over one expression. When broadcast is true, that expression is _clients.Keys.ToArray(). When it is false, it is a one-element array holding the last requester for the converter, found through _lastRequester.TryGetValue. If there is no requester, it is an empty array. The behaviour is right, but the ternary chain hides it, and the single-recipient path builds throwaway arrays. I will split it into an explicit broadcast branch and a targeted branch. The targeted branch calls Send directly on the client it finds and does nothing when the lookup fails.

Dropping ToArray matters only if Send can change _clients while the loop runs. _clients is probably a ConcurrentDictionary, given the concurrent-collections import. If so, enumerating Keys directly is still fine, but I should confirm the type. Once ToArray is gone, the System.Linq import is unused and can go. Tests should pin down three cases: a broadcast reaches every connected client, a targeted send reaches only the last requester, and a converter with no recorded requester sends nothing.